The stop-probe-guide RPC handler crashes with a null reference when there is no probe guide. Stopping should still succeed in that case and return a null result, the same as when the guide exists but is not running. A stop request should never fail just because nothing is running.

Right now the handler already treats ProbeGuide as possibly null when it reads Earside: it uses a null-conditional and falls back to Left. But two lines later it reads ImcControl.ProbeGuide.IsRunning and calls ImcControl.ProbeGuide.Stop() directly. So if ProbeGuide is null, the handler throws before it can serialize a response. The fix is to follow the same null-conditional style in both places. The running check becomes `ProbeGuide?.IsRunning != true`, so a null guide counts as "not running" and gives a null result. Stop is only called when the guide exists.

I deliberately keep the side capture before Stop, as the comment requires, since Stop may reset guide state. I considered returning early when the guide is null, but that would duplicate the result and serialization path, and this way is simpler. Tests should cover three cases. With a null ProbeGuide, the handler returns Data with a null result and no exception. With a guide that is not running, the result is also null. With a running guide, the side reported is the one read before Stop.